Several source files in the framing extensions project import namespaces they no longer use. The extra imports clutter the headers, produce IDE and analyzer warnings, and hide the files' real dependencies. These dead imports should be cleaned out, with no change in behaviour.

This file imports five namespaces it probably no longer needs: DataClasses.OpeningModel, Classes.Extensions, Classes.Geometry, Classes.Model and ViewModels.MVVM. They are most likely left over from earlier refactors. Revit DB, Structure, the Opening data classes, JoinedOpening, Mark, Profile, the Wpf styles and the System collections stay. Before I drop the five, I need to confirm that nothing in the file resolves a type or extension method through them. C# extension methods are the easy case to miss, because a using that looks unused can still be the only thing bringing a method into scope.

Other files get the same cleanup. In a few of them the needed extension methods now come from LanmeNo.Geometry.Extensions, so that import goes in where an old namespace comes out. This file's header only loses imports. The test here is the build itself: the solution has to compile with no new errors and no ambiguous references, and the existing opening-update tests should still pass.